The first-sync code in PosWebBC decides which table each batch of synced objects belongs to by prefixing a type name with the private static field `_namespacetrl` and comparing the result to the object's full type name. The name `_namespacetrl` does not say what it holds. It actually holds the namespace of the CSPos data-access entity types. Anyone reading the long chain of type checks has to go and look up the field to understand it. I want the field to have a clear, descriptive name, with sync behaviour exactly as it is today.

Right now the first-time initialisation path handles each sync batch the same way. It builds a string from `_namespacetrl` plus a hard-coded type name such as "PosEmployee", "Goods" or "PosTable". It compares that string to `sync.obj[0].GetType().FullName`. When they match, it copies the batch into a typed list and queues it with `InsertAllOnSubmit` on the matching `mybasicMsg` table. The field is declared in another part of the partial class `PosWebBC` as a private static string with the value "belbebex.wpos.App.DAL.CSPos.". So every branch really asks whether the object is the CSPos entity of a given name.

The problem is only the name. `_namespacetrl` reads like an abbreviation whose meaning is unclear. With more than two dozen branches repeating it, a reader keeps having to look up the declaration to see what is being compared. I'm renaming it to `_entityNamespace`, which says it is the namespace of the entity types. That makes each condition readable where it stands.

The code does suggest a larger cleanup. The comparisons could use `typeof(Goods).FullName`, or an `is` check on `sync.obj[0]`, and then the namespace string would not be needed at all. I'm not doing that here. It would change how matching works. It would also need care for the branches whose string names are unusual, such as "GoodsGoodsSpecr", "PosEmployeer" and "PosPromotionCatr", where I'd have to confirm the real type names first. The empty "GoodsGoodsSpecr" branch would also need a decision about what it should do. A pure rename carries none of that risk, and it leaves the better refactor open for later.

The value of the field does not change, and every suffix string stays exactly as it is. So every comparison evaluates the same as before, and the same branch runs for every batch. That includes the branches that do more than insert. The employee-rights branch queues existing rows for deletion before inserting. The PosAuthority branch iterates with `foreach` rather than an index. Both keep their current logic, because only the prefix identifier in their conditions changes. The `else if` order also stays the same, so if two branches could ever match, the first one still wins.

Besides this file, I rename the declaration in the other `PosWebBC` part where the field lives. Because the field is private to a partial class, any other part of `PosWebBC` that uses `_namespacetrl` also has to be renamed. That probably means other sync paths, for example incremental updates, which likely use the same pattern. I still need to search the whole project for the old name. The compiler will report any reference I miss, since the old identifier will no longer exist. Nothing outside the class can depend on it, because it is private.

As for tests, the main guarantee is that the project builds with no remaining references to `_namespacetrl`. A behavioural test should confirm that the dispatch is unchanged. It would feed a first-sync batch of a known entity type, such as a list of `PosEmployee` or `Goods`, and check that the rows are queued for insert into the matching `mybasicMsg` table. A second case with the employee-rights type should check that existing rows are still queued for deletion before the new ones are inserted.